Several test classes each register a fresh user through AuthRequest by repeating the same lines: a generated name, a fixed password, the confirmation and the agreement flag. That duplication should live in one shared place, so tests stay short and consistent when registration changes.

Today DmsFileTests, FamilyGroupTests and FamilyPersonAndTreeTests each build a unique name with ProgramFixture.Name and a prefix. They then call new AuthRequest(program.Request()).Register with a RegisterData of UserName, UserPassword "pw", ConfirmUserPassword "pw" and Agree "Y". Each file also imports RalreVel.Request.Security and RalreVel.Security.Data only for this. If the registration payload ever changes, every copy has to change with it.

The fixture is the natural home for the shared step. Name is static, but registering needs Request(), which is an instance member, so the helper must be an instance method on ProgramFixture. It takes the prefix and returns the generated name, matching what callers already use. The fixture gains the two using directives, and the test files drop them; the private Register bodies in FamilyGroupTests and FamilyPersonAndTreeTests become one-line delegations, and Member in DmsFileTests calls program.Register directly. Registration goes through the anonymous Request(), as before. Existing tests pin the behaviour: a registered user must still be usable through program.Request(name).